When a view binds the IsFocused attached property to a view-model flag whose value starts as false, focus changes on the element never flow back to that flag. The user can click into the field, and the bound value stays false. Focus tracking should start as soon as IsFocused is set or bound, whatever its starting value. Focus-driven view-model logic depends on this.

Right now IsFocused only reaches EnsureTracking through OnIsFocusedChanged, and WPF raises that callback only when the effective value actually changes. The property's default is false. A binding or local set that supplies false therefore produces no change, the callback never runs, and the handlers that write focus state back are never attached. The existing comment says setting false first still wires the handlers, but that only holds once the value has changed at least once. The initial false, which is the common case, falls through.

A coerce callback runs on every set or bind, including values equal to the default, so I'll register CoerceIsFocused and call EnsureTracking from there. It passes the value through unchanged. I'm keeping the call in the change handler too. EnsureTracking probably guards against being wired twice, but I should confirm that, because coercion can run repeatedly. The old comment goes, since it no longer explains anything. A test should bind IsFocused to a false source, focus the element, and check that the source becomes true. A second test should confirm that binding true still moves focus.